Cut weight percentages do not agree with the distillation curve users actually work with. The weight for each cut, and the interpolated weight at a cut's start and end temperatures, come from the raw distillation points rather than the evened curve, so results can shift or look inconsistent. The initial boiling point also needs to be recognised by the same configurable definition the parsers apply when they read the IBP row. We also need to load a saved set of cuts from a result file, with temperatures reported in whichever unit (°C or °F) the user currently has selected.

Right now every weight calculation for cuts reads SessionState.Library.Points. CalculateWeights bails out when that list is null or empty. The per-cut weight routine walks it in °F or °C to find the first and last points that bracket the cut. The interpolation helper takes its point list and last weight from it. So the cut weights come from the raw readings, not from the evened curve, and that is why they drift from what the curve suggests. I'll point all of these reads at SessionState.Library.EvenedPoints. That covers the null and empty guards, both foreach loops, and the local list in the interpolation helper. The guards still return the same ResourceData defaults as before, just keyed on the evened list.

The start-weight override has the same kind of problem. When the first bracketing point's WeightPercentOff equals Settings.InitialWeightPercentOff, the start weight is replaced with a fixed resource value. The parsers now turn an IBP token in the weight column into Settings.IbpDefinition. This comparison has to use that same setting, or the equality check stops matching the IBP row. I'll compare against Settings.IbpDefinition in both the °F and the °C branch. The comparison is an exact double equality. That works only because the parsed weight is produced from that very setting's ToString and parsed back. If the evening step changes the first point's weight, the override probably won't fire, and that still needs a look.

The other need is loading cuts from a result file. I'll add a static method that takes the target unit and a path. It asks ResultFile.IsFlagSet whether the file stores temperatures in °C. Then it walks indices from 0 up to and including Code. For each index it reads the name with ReadText and skips the index when the name is empty. Start and end temperatures come from ReadThirdValue and ReadFourthValue. I'm keeping this separate from the instance state rather than filling the cuts field directly. That way callers can load a list, inspect it, and assign it when they choose.

Unit conversion is the delicate part. Conversion happens only when the file's unit differs from the requested one. The start temperature is always converted, with ConvertToCelsius or ConvertToFahrenheit. The end temperature is converted only when it is not ReferenceTemp. That value acts as a marker, and converting it would turn it into a meaningless temperature that no longer matches the sentinel checks elsewhere. The loop bound is inclusive on Code. Blank slots are skipped rather than added as empty cuts, so the list stays compact and its positions no longer map one-to-one onto file indices.

Other files move along with this. The settings and assay members get readable names: DhaDataSource, SimdisResultsInDegF, Components, Points, SampleNameLineDelimeter and SimdisResultsHeader. The forms become SettingsForm and ComponentLibraryForm. Both result parsers gain a ParseLine that handles the IBP substitution and fills both temperature fields from whichever unit the file uses. I still need to check that EvenedPoints is filled whenever Points is, or cuts will silently report defaults.

Tests should cover a few cases. First, a °F cut file loaded with Celsius requested converts the start temperature, and converts the end temperature unless it equals ReferenceTemp. Second, same-unit loads leave values untouched. Third, empty names are skipped. Fourth, cut weights are computed from the evened points even when the raw points differ. Fifth, a first point whose weight equals the IBP definition forces the resource start weight. Sixth, empty or null evened points return the resource defaults.